The data-item tests only check that the first row of a one-row table can be read by column name. Nobody checks what happens when navigation reaches either end, or what a forward-only data reader allows, or what happens when an unsupported object is assigned as the source. We need tests that pin down this navigation behaviour so reports can rely on it and regressions show up.

Right now NavigatesATable builds its own single-row DataTable and asserts one lookup through GetItemByName. That leaves Last, Next, Prior, Eof, Bof, lookup by index and the reader path untested. I'm reusing the shared ReportTests.Orders() fixture, which probably also backs the report tests, so the expected values ("Tea" first, "Cake" last, 4.0 in the second row's index 1) match what reports see. After Last and Next the item should report Eof. Name should then give an empty string and the numeric column 0.0, not an exception. Two Prior calls should land on Bof with row 0 readable again. Assigning a plain string as Source should throw Exception.

For the reader case, the test reads the first row before assigning, and the item should read that current row. The name lookup is "name" in lower case, which pins down that column names match without regard to case. Next advances, and a second Next reaches Eof. First must throw, because a forward-only reader can't rewind. Separately, the UDF assertion in the report tests still trims and replaces its output for no reason. I'm simplifying it to compare Run's result directly.